On the DelOrdinazione form, the supplier lookup reads its index from ComboBox1 rather than from the combo where the supplier is actually chosen, ComboBox8. As a result it can load the wrong supplier's details into the text boxes, or fail when ComboBox1 has no selection. The lookup should follow the supplier the user picked.

Right now DelOrdinazione builds "SELECT * FROM Fornitori WHERE ID=" from CLIENTE(ComboBox1.SelectedIndex). It fills TextBox18, TextBox8, TextBox9 and TextBox22 from the reader by column position, and it sets TextBox6 to the same CLIENTE entry. CLIENTE holds the supplier IDs, but the combo the user picks the supplier from is probably ComboBox8. Indexing CLIENTE with ComboBox1 therefore pulls whatever ID sits at ComboBox1's position, which can be an unrelated supplier. If ComboBox1 has nothing selected, its SelectedIndex is -1 and the lookup is out of range. The existing comment already says that a missing row raises an error, which Chiudi reports.

The fix is to index CLIENTE by ComboBox8.SelectedIndex, both in the query and in TextBox6, so the two stay consistent. The other combo is not a valid choice. The same pattern repeats in the sibling forms (zDelOrdinazione, VisualDDT, zVisualDDT, VisualPreventivo, zVisualPreventivo and the others), so all of them should change together. One zVisualDDT comment still says CLIENTE must stay parallel to ComboBox1's items, and that wording probably needs updating too. A test should pick a supplier in ComboBox8 with ComboBox1 set to a different index, then check that TextBox6 and the filled fields belong to the chosen supplier.